Every test run creates a new pair of databases on the CI MariaDB (127.0.0.1:3306, te/te). Their names carry the process id and a tick-based suffix, and nothing ever drops them. The server fills up with leftover te_* and tr_* databases, and names can occasionally collide. Tests should use one fixed, predictable pair of databases that is emptied and migrated fresh at the start of each run. Only one test run at a time needs to be supported.

Right now UseDatabases builds a suffix from Environment.ProcessId plus DateTime.UtcNow.Ticks % 100000. It writes databases.json pointing TEDatabaseService and the TestRunDbContext setting at te_{suffix} and tr_{suffix}, then applies pending migrations, which creates those databases. Nothing removes them afterwards, so every run adds two more. I'll change to fixed names, te_tests and tr_tests. Because these names are reused, leftover state from a previous run would leak in, so each run has to start from an empty database before migrating. The simplest clean reset is EnsureDeleted on both contexts, then ApplyPendingMigrations recreates them. Truncating tables would miss schema drift. Relying on a teardown hook would leave junk whenever a run crashes.

TEDatabaseService probably reads its connection from databases.json, so I construct it after the file is written. TestRunDbContext I build directly with DbContextOptionsBuilder and UseMySQL on the tr connection string. That needs the Microsoft.EntityFrameworkCore using, because UseMySQL is probably an extension on that builder. The tradeoff is that two concurrent runs against the same server would wipe each other's databases, so I'll note "one test run at a time" in the doc comment. A test worth having: run UseDatabases twice across processes and check that data from the first run is gone and the schema is current.